The self-update tool exposes the deserialized launcher manifest as a public property. Callers should have no route to that in-memory object. The manifest file the tool saves into the update folder should be the single source of truth that others read and check the assembled launcher against.

Right now the tool downloads the manifest text, deserializes it into the public Manifest property, and builds its ExeManifestManager from it. Outside code, at least the test that validates the assembled folder, reaches in through tool.Manifest. That couples callers to the in-memory copy and not to what actually lands on disk. I'll drop the property and deserialize into a local, still throwing LauncherException with InvalidManifest when the result is null. The manager is the only internal consumer, so it just takes the local. The text itself stays in _manifestText.

Making the setter private already stops writes, but reads would still pass the saved file by. So removal is the cleaner fix. Any other callers of Manifest probably need a look and must read ManifestFile instead. The test should deserialize tool.ManifestFile and assert that ValidateFilesAsync passes on UpdateDir. That pins down that the saved manifest matches the copied files.